The particle builder has a per-system ceiling of 300 that is hard-coded in two places. One is the pool size (maxParticles) and the other is the clamp on the single-burst count. Nothing ties the two together, so raising or lowering the budget means hunting for literals, and they could drift apart. The ceiling should come from one shared effects-quality setting so that both uses stay in step. The same tidy-up should drop the redundant cast on the white start colour.

In the particle setup, the pool size is now `Mathf.Clamp(Mathf.Max(spec.Count * 2, 16), 16, 300)`. When there is neither a rate nor a rate-over-distance, one burst at time zero is emitted with `(short)Mathf.Clamp(spec.Count, 1, 300)`. Both uses of 300 mean "the most particles one system may hold", but each is a separate literal. Tuning one without the other would let a burst ask for more particles than the pool holds, or would leave the two caps out of step with each other. I want a single named value, `EffectsQuality.MaxParticlesPerSystem`, that both expressions read from. That seems better than a private constant local to this builder, because a quality budget belongs with the other effects-quality settings rather than buried in one file. The `(Color)` cast on `Color.white` is a no-op for `MinMaxGradient`, so I remove it while I'm here.

There are edge cases to keep. The burst count is cast to short, so the shared ceiling has to stay at or below 32767, or the cast could overflow. If the ceiling is set to 300, behaviour is unchanged. If it ever drops below 16, `Mathf.Clamp` gets a max below its min, so that case needs checking. The nearby comments quote 300 and give worked examples (5→16, 60→120, 200→300). They stay true only while the constant is 300, so I'd reword them to refer to the ceiling or note the current value.

A test should check several things:
- A count of 5 gives a pool of 16.
- A count of 60 gives 120.
- A large count makes both the pool and the burst equal to `MaxParticlesPerSystem`.
- A count of 0 still bursts one particle.
- The ceiling is small enough for the short cast.